In `Line2D.RotateTo` the local names are swapped. The horizontal offset added to X is called a height, and the vertical offset taken from Y is called a width. This makes the rotation math confusing to read and review. The names should describe what each value is, and rotation results must not change.

Right now `RotateTo` computes `Length * cos(newAngle)` into `newHeight` and `Length * sin(newAngle)` into `newWidth`. It then adds `newHeight` to `Start.X` and subtracts `newWidth` from `Start.Y`. The arithmetic is right: the cosine term moves along X and the sine term along Y. Only the labels are backwards, and they contradict the "a = c * cos(alpha)" comments. I'll swap the names so the cosine result is the width feeding X and the sine result is the height feeding Y. I'm not reordering the math or changing any sign. The subtraction on Y stays exactly as it is, so callers see no difference. Whether that Y sign fits the project's axis convention is a separate question that still needs a look.

The same kind of label mix-up exists in `Box2D.Combine`: the min of Y is called top and the max of Top is called bottom. I'm renaming those together with this one, again without changing any computed value. A test should pin the current behaviour of `RotateTo`. At angle 0 the end should be (Start.X + Length, Start.Y). At π/2 it should be approximately (Start.X, Start.Y − Length), allowing for float tolerance.